Converting a pixel position back to latitude/longitude gives wrong latitudes. Longitude comes out correct, but latitude drifts further off the further you move from the equator. Pixel-to-coordinate conversion should exactly undo the forward Mercator projection, so clicks and hover readouts report the real position.

FromPixelToLatLng computes longitude as the pixel offset from _PixelOrigo[zoom] divided by _PixelsPerLonDegree[zoom], and that is right. Latitude, though, goes through the same linear degree scale with the sign flipped. Its own comment admits it does not undo the Mercator projection. The forward direction probably stretches latitude nonlinearly, so this inverse is only close near the equator and gets worse toward the poles.

I'll leave the x formula alone. For y, I turn the pixel offset into a Mercator y value by dividing by -_PixelsPerLonRadian[zoom], which keeps the sign convention that y grows downward. Then I apply the Gudermannian, 2·atan(exp(m)) − π/2, and convert the result to degrees. I should check that the forward transform uses radians with that same per-zoom radian scale, or the two won't be exact inverses. A test should round-trip known coordinates, for example 0°, ±45° and ±80°, through the forward transform and back at several zoom levels, and assert that the result matches within a small tolerance.